The public pool page builds its customer-style navigation tree with its own inline code. It probably drifts from the way other customer lists build theirs and ignores the style the page was opened with. The pool page should build the tree the standard way, so it behaves consistently with those lists.

Today the action asks `TreeCommonManager.GetTreeTypeInfo` for the InterunitStyle tree. It loads the pool's styles through `PublicPoolManger.GetInterunitStyle(tree, InterunitStyleUse.PoolInterunit)` and converts the table to JSON tree data. It sets the root, parent, value, text and template field names and expands the first two levels, all inline. Nothing in that path looks at `styleTypeId`. That duplicated block is probably why the pool page's tree does not match the other customer style trees.

I plan to call `BuildCustomerStyleNavTree(styleTypeId, InterunitStyleUse.PoolInterunit)`. That is probably the shared builder the other lists already use, and it leaves its result in `ViewBag.StyleList`. I then copy that into `ViewBag.InterunitClass`, because the view still reads that name and I want to leave the view alone. I still need to check three things in the helper. It should keep the template field on each node, since the view reloads the list with that template's columns. It should still filter by PoolInterunit. It should cope with an empty or unknown `styleTypeId`. A test should confirm that `InterunitClass` holds the same tree as `StyleList`, that the pool styles appear, and that the nodes carry their template IDs.